When the local player uses the evil hand on a worker that the throne room has just spawned, the client plays its pickup but the unit is never carried on the server. Picking a unit up directly with the hand should work the same way as picking it up from the unit list, so that the hand and server agree on what is held.

Today the client's TryPickup on EvilHand returns false if a pickup is already in progress or if CanPickup rejects the object. Otherwise it starts the PickupObject coroutine and returns true. It never asks the server for the object and never sets askForPickupObject. AllowPickupObject compares the server's answer against askForPickupObject, so on this path there is either no answer or nothing to match it against, and the server-side EvilHandPickup probably never becomes Carried. The fix I have in mind is to do on this path what the unit list probably already does. I take the pickable's EvilHandPickupClient, store it as askForPickupObject, call its OnTryPickup with the hand, and send RServerEvilHand.TryPickup, all before the coroutine starts. Keeping the existing early returns means a refused pickup never reaches the server. I still need to check whether CanPickup guarantees the component exists, because GetComponent could return null.

The test drives the real engine: -saveload with scene tiny and fixed delays. It waits up to 200 frames for the level to load and the game server to start. It checks that the server hand's entity maps to EvilHand.MyHand's game object, which pins the hand to the local player. It then spawns a worker through ThroneRoom.Spawn(0), picks it out by excluding the worker that ships with the scene, and runs one frame so its client object exists. Finally it calls TryPickup and waits up to 20 frames for Carried.